The local that holds the prompt text in Main is called s1, which says nothing about its role. Someone reading the start of the program should see at once that this value is the prompt text passed to the input dialog, without tracing it to the call.

Main declares a string s1, assigns it the result of numbers_pkg.string_of(numbers_pkg.make_string_value("")), and only uses it as the first argument to ada_runtime_pkg.prompt_dialog(s1, false), whose result is deep-cloned into position. The name is generic and hides that this is prompt text. Renaming it to prompt makes the dialog call read naturally. The change is purely cosmetic. The empty-string construction, the false flag, the _deep_clone and the later handling of position all stay exactly as they are.

A different or clearer prompt message is tempting, but that would change what the user sees, so I keep this to a rename. I need to make sure no other statement in Main still refers to s1, because a leftover use would fail to compile. Since behaviour is identical, I probably need no new test. Existing runs should produce the same output for the same inputs, including positions below 3, zero and negative values.